Some getters on the XML-backed field class use one-letter locals that say nothing: `b` for the property flags byte, and `xn` and `o` in the over-offset walk. Readers have to work out from the arithmetic what each one holds. I want these renamed to say what they mean, with behaviour unchanged, including the existing failure when the "over" label is missing. This matters because these getters decide byte layout, and misreading them leads to layout bugs.

The properties getter starts a byte at 1. It ORs in 2, 4, 8 and 16 when the current node has the name, picture, over and dim1 attributes, and returns the result. The over-offset getter returns 0 when there is no "over" attribute. Otherwise it walks PreviousSibling back until it reaches the node whose "label" matches the over name, ignoring case. Along the way it adds FieldSize for every sibling that is not an overlay itself, then returns the total negated. The logic is fine. The problem is only that `b`, `xn` and `o` hide what they hold, and `o` even reads like "offset" when it is really a running size.

I'll rename them to `properties`, `node` and `size`. Those names match what the surrounding comments already describe. I thought about going further, for example turning the do/while into a loop with a null check, but that would change behaviour. The comment says a missing label makes the walk fail on null, and this task is a rename only. The same kind of cleanup is happening next to this code: callbacks and IL-builder locals like `worker` and `realOne` are getting descriptive names, so this fits with that.

Nothing outside these getters refers to the locals, so no other code has to change. Tests should pin down the existing results. A field with a name and dim1 gives 19. With A(4) and B(2) before C over A, the offset is -6. An earlier sibling that is itself an overlay is not counted. The label match ignores case. A field with no "over" gives 0.